In endless mode, when the waves of one level config finish, the game moves to the next config but wraps back to the first before it ever reaches the last. The final wave config in the list is never played. Endless play should cycle through every config, including the last one, before starting again from the first.

When the waves of the current config run out in `LevelManager`, `waveIndex` is reset and `levelEndless` goes up by one. It is then reset to 0 if `levelEndless >= WaveCFs.Length - 1`. So once the index reaches the last valid slot it is sent back to 0 right away, and the last entry of `WaveCFs` is never used. Comparing against `WaveCFs.Length` fixes this. The index then wraps only when it would go past the end of the array, so every config is reached. I change only the bound. The reset logic stays as it is.

In the endless-mode test in `PlayStateTests`, the loop already runs the game until `levelEndless` stops being 0. To pin down the bug, I cut `WaveCFs` down to its first two entries by reflection before that loop, so the config after the first is also the last. With the old bound, the index would go from 1 straight back to 0, and the loop would run out its iterations without the value changing. With the fixed bound, `levelEndless` should become 1. The slice assumes the scene's `LevelManager` has at least two configs, which I still need to check.